The parameter for the certificate folder in the Azure AD application creation methods is named `certificatmeltaLia`. The name is unclear, and it also appears as a property on the script params object. It should read as a certificate folder everywhere it appears, so callers and maintainers can understand it.

Today this wrapper's `CreateAzureAdApplication` and `GenerateCreateAzureApplicationScriptParams` take an optional `certificatmeltaLia` string and pass it straight through to `_powerShellExecuter`. The same name runs down the chain. It is in the executer interface and implementation and in the per-call management service. In the Exchange layer it feeds `GenerateCreateAzureApplicationScriptParams`, which stores it on `CreateAzureApplicationScriptParams.CertificatmeltaLia`, or falls back to the storage location's files folder when it is null. The doc comments already call it "Certificate Folder", so the meaning is clear even though the identifier is not. I'm renaming it to `certificateFolder` throughout. Adding an alias would keep the unclear name alive.

This is a pure rename, so behaviour must stay the same. The null fallback, the position of the parameter, and the default values are unchanged. The params class property becomes `CertificateFolder`, so every reader of it has to change too. That includes the `Path.Combine` that builds the .pfx path and the script context builder. Callers that use the named argument `certificatmeltaLia:` will break and still need a search. A test should check that a supplied folder reaches the returned `CertificatePath`, and that a null folder falls back to the files folder.